The background image sizing code has needless clutter that makes it harder to read. A redundant cast on the parent transform, a redundant float cast, and a variable named `oneByAspect` that actually holds width over height are the main cases. It should read clearly while keeping the sizing behaviour exactly as it is.

The resize method takes the parent RectTransform's width and sets the image's sizeDelta so its height is that width divided by the texture's width-to-height ratio. The comment already says a 1024x512 texture gives 2. Yet the variable is called `oneByAspect`, which suggests the inverse, so a reader could think the math is wrong. I'll rename it to `aspect`. Casting `rect.parent` to Transform does nothing, since `parent` is already a Transform. Casting the height to float is also unnecessary because the width is already cast, which forces float division.

None of this changes behaviour. A zero texture height still yields an infinite aspect and a zero height, same as now. A similar redundant GetComponent call on an already typed UIMovie field in the splash screen gets the same tidy-up. A test could confirm that a 1024x512 texture in a 600-wide parent still gets height 300.